The health-beacon listener carries more code than its job needs. A field and a constructor exist only to hold the telemetry manager, and the counter-path parser is a long hand-written routine. The doc comments are also vague. They do not say which manager is used, or what path forms are accepted. I want the class shorter and its comments precise. Both documented path forms, \Category(Instance)\Counter and \Category\Counter, must still open the right counter. Beacons must still go to the given manager, or to the process-wide one when none is given.

Right now SystemListener stores the injected ITelemetryManager in a readonly field set by a one-line constructor. SendBeacon sends through that field, or through StaticTelemetryManager.GetInstanceForDependencyInjection() when the field is null. Open splits a path on backslashes and throws FormatException unless it gets exactly three parts with an empty first one. It then peels an instance name out of the category when the category has a '(' after position 0 and ends with ')'. I plan to make the manager a primary-constructor parameter and read it directly in SendBeacon. That keeps the null fallback exactly as it is. Logger is getting the same primary-constructor treatment in this pass.

For Open, I plan to split on '\\', '(' and ')' together. A path like \Category(Instance)\Counter then yields five parts: category at index 1, instance at 2, an empty piece at 3, counter at 4. \Category\Counter yields three parts, and index 2 is the counter. Five parts means the instance form; anything else is treated as category and counter with an empty instance. This is far shorter than trimming and slicing the category, and it covers the two forms the new summary names.

The cost is the explicit validation. A malformed path no longer gets a FormatException naming it. A path with fewer than three pieces would fail on indexing. An unknown category is left to the PerformanceCounter constructor to reject. An instance name containing parentheses or a backslash would now split wrongly. That needs a look against the counters people actually configure, since the old parser tolerated nested parentheses. Tests should check the category, counter and instance that Open produces for both path forms. They should also check that a beacon goes to the supplied manager when one is given, and to the static instance when null is passed.